When an update resumes a game file download that stopped partway, the reported number of bytes fetched is too high. The bytes already kept on disk from the earlier run are counted as downloaded again. The "fetched" total should count only bytes actually read from the network in this run. Overall progress should still count the whole file as done.

Today DownloadGzAsync passes a single onByte callback to Downloader.DownloadAsync. That callback adds every delta to both downloadedBytes and, when dem is set, doneBytes. TaiDoan resumes from whatever partial temp file is on disk, and it reports the kept length through onByte as well. So a resumed file inflates downloadedBytes by the bytes it kept, and ByteTai ends up larger than what was really transferred. Progress and network traffic are two different quantities that currently share one channel. Rather than subtracting the kept length in the caller, which would mean looking at the temp file's size before the call and duplicating TaiDoan's resume logic, I'll add an optional onMang callback to DownloadAsync and TaiDoan. It reports only bytes read from the response stream. It must be threaded through both the single-stream path and the split path. DownloadGzAsync then keeps onByte for doneBytes and sends onMang to downloadedBytes.

The test should seed the download folder with the first 10 bytes of a.txt's gzip. It uses the single-stream temp name, the hash plus LG(), the .tam suffix and Mg(), which is what DownloadGzAsync's one-stream download resumes from. It then runs the update from an empty root and asserts that ByteTai equals the full list's summed KichThuocNen minus 10.